In the loop that packages events for sending, each event's entry is held in a variable named `kvp`. The name suggests a single key-value pair, but the variable is really a whole dictionary with two entries. I want a name that says what it holds, so readers aren't misled.

The loop goes over `events`, which holds `AGAP.Events.General` items. For each one it builds a `Dictionary<string, object>` with an "event_name" key taken from `e.Name` and a "params" key taken from `e.Value`. It then calls `AddLoggingMetric(e)` and appends the dictionary to `eventdata`. The dictionary is called `kvp`, which reads like a `KeyValuePair` and hides that it is the full record for one event. Renaming it to `eventEntry` fixes that. The variable is local to the loop body, so no other code can refer to it.

This is a rename and nothing else. The keys, the values, the call to `AddLoggingMetric` and the order of operations all stay the same, so the data built for each event is identical. I'm not restructuring the loop or changing types, to keep the change easy to review. No new test is strictly needed. Any existing test that checks the "event_name" and "params" entries in the event data should still pass unchanged.